The module catalog tests spread one idea across three separate facts. Each fact loads the module list again and checks one property of it. The properties are that AccountServiceModule comes first and is the only WhenAvailable module, that every module type is assembly-qualified with the assembly of its file, and that service modules come before the page modules that import them. Together they describe one ordered list, so they should read as a single check. It should fail with the full picture, load the list once, and keep every existing assertion.

Right now three [Fact] methods each call LoadModules() and test one aspect of the array it returns. The first checks that modules[0] is named "AccountServiceModule", that it uses InitializationMode.WhenAvailable, and that every later module is OnDemand. The second checks that there are 10 modules and splits each ModuleType on commas. It requires the type name to end with "." plus ModuleName and requires Ref to end with "/" plus the assembly part plus ".dll". The third maps the modules to their names and checks that the last name ending in "ServiceModule" comes before the first name that does not.

These are all statements about one catalog, so I am folding them into a single fact and naming it for the whole ordering: account module first, then services, then pages. A summary comment will state the three rules. The list gets loaded once and reused. The count check goes first, because indexing modules[0] means more once the length is known. The names list is built from the same array instead of a fresh load.

I could keep them as three facts that share a helper. But they already share LoadModules, and what repeats is the concept rather than the code. One fact also reports a catalog failure as a single failing check. Nothing in the assertions gets weaker. The same equality checks, the per-module EndsWith checks, and the service-before-page index comparison all stay, along with the joined-names message on failure. One edge case is worth keeping in mind: if no module ends in "ServiceModule", FindLastIndex returns -1 and the comparison still passes. That behaviour stays as it is today, so no other code needs to change.